When a company registers itself and its FSGS connection is imported, the server registers the new subscriber and returns its e-mail address, which lands on the created connection. The company editor's registration step then treats that connection like any other new one. It clears the address and registers it again. The connection ends up without the address the server gave it, or registered twice.

A connection imported with the server's address should count as already registered. It should keep that address, and registration and saving should succeed. A test should cover this path from self-registration through to save.

Today the editor's private `Register()` walks every new or modified connection adapter. For each one it assigns `_editableCompany` as the company, sets `Email` to null and runs `GetRegisterConnectionsActivity` for that single connection. That is right for a connection the user created by hand. It is wrong for one that came from the self-registration import. There `RegisterFsgsAbonentForOwner` has already been called with the OKPO, department code and INN, and the returned `FsgsRegResult` carries the e-mail that the importer writes onto the newly created connection. Clearing that e-mail throws away the server's answer and repeats a registration that has already happened.

I need a way to tell such a connection apart without adding new state. The adapter already knows whether it wraps a freshly created item (`IsEmptyCreated`). A freshly created connection that already has a non-empty `Email` can only have got it from the import. A hand-made one has no address until registration gives it one. So in that case I mark the adapter `ConnectionRegistered = true` and skip to the next adapter. The other option is to have the importer flag its connections explicitly. That would mean a new flag carried through the importer and adapter, and it is not worth it while the e-mail already marks the case. I also keep the doc comment on `Register()` in step, so it says imported connections with the server's address are the exception.

The edge cases need a look. A modified, not new, connection with an e-mail must still go through normal re-registration, and the `IsEmptyCreated` condition keeps that. An imported connection whose server result had no e-mail falls back to the normal path, which seems right. Two things are skipped for these connections, and I still need to check that nothing depends on them. The skip bypasses the `Company` assignment, so I must confirm the imported connection gets its company elsewhere before save. It also bypasses whatever follows in the loop body, probably including the check that the address belongs to no other connection, so I need to judge whether that check is needed for an imported one.

On the test side, the module tests already cover the importer filling the connection's OKPO, department and e-mail. I tighten that existing test so it also verifies that `ConnectionRepository.Save` is called with the created connection.

Then I add a test that drives the whole self-registration path through the module's registrations. The company is mocked with a CEO certificate thumbprint, INN and title. The DAL returns a property-backed connection from `CreateNew().Done()`. `IWcfFactory` is mocked so that `CreateAbonentRegServiceProxy` for that thumbprint and `CERepEntityType.FSGS` returns a fake client via the shared `FakeWcfClients.Client` helper. Behind that client, `IAbonentRegService` answers only when the registration data carries the expected OKPO, department code and INN. I resolve the importer, register it as an instance so the view model sees the same one, and add `FsgsConnectionParams` to its import activity. Then I set up `IFsgsCompanySelfRegistrationViewModel` with `IsImport = true` and capture the actions published through `SetModuleEditingCompanyActionEvent`.

The test must pin down four things. `RegistrationAction()` returns true. The created connection's `Email` is still the server's address afterwards, not cleared. After `SaveAction()`, `IsSuccessRegistration` is true. The connection is passed to `ConnectionRepository.Save`. SQL Server and WPF stay out of it, as in the rest of the file.